Tracking code outside the web-service class needs to record person and person-process history (close the open history row and open one with current values). The routines that already do this cannot be reached from there. Without access, that history logic would have to be copied and could drift apart.

Today UpdPersonHistory and UpdatePersonProcessHistory are private to the web-service model class. Each takes a PyxoomDataContext plus the entity. Each looks for the active history row, meaning the one whose fin_historico equals MaxDate, using SingleOrDefault on Historia_Persona or Historia_Persona_Proceso. The new tracking model has to close and reopen person-process history too. It probably should also be able to do the same for the person. It cannot call these methods while they are private.

I could copy the logic into the tracking class, but two copies of the "open row" rule would drift. So I make both methods internal. This keeps them off the public surface, and that only works if the tracking class lives in the same assembly, which I still need to confirm.

The caller must pass a PyxoomDataContext, not its own ElrerioDataContext. Whether the method submits changes itself or leaves that to the caller still needs a look. SingleOrDefault throws if more than one open row exists.

A test should pin down that after a call exactly one row per entity has fin_historico at MaxDate, carrying the current values, and that the previous open row is closed.